The local variable that holds the fetched page HTML in the keyword rank lookup is spelled `StrSouce`, a typo for "source". The misspelling makes the code harder to read and harder to search, and it invites further mistakes whenever someone edits this part. It should be spelled correctly everywhere it is used, and the lookup should behave exactly as it does today.

The lookup fetches each page with `pick.PickGetHttpData(purl)` into `StrSouce`. It treats a reply shorter than 30 characters as a refusal, reports that for the row and returns. Otherwise it cuts the offer list with a regex ending at "var coaseParam", reassigns the result to the same variable, and checks it for `CompName` with `IndexOf(...) > 0`. If the name is there, it splits the text into `<ul>` matches to find the position. The only problem is the name. I'm renaming it to `StrSource` because that fixes the spelling and keeps the existing `Str` prefix style, so it fits the surrounding code better than a fresh name would.

The variable is local to this method, so only the references here need to change: the assignment from the fetch, the length check, the regex reassignment, the `IndexOf` check, and the `Matches` call. I still need to search the rest of the method for any stray use so nothing is left pointing at the old name. No logic changes. The `< 30` bound, the `> 0` checks and the regexes stay as they are. A build that compiles cleanly is the main check. The existing rank results should come out identical.